The game code carries several small readability problems that make it harder to maintain. The test-level script's setup method is misspelled "IninMe" where every other initializer in the project is called InitMe, so it is easy to mistype or overlook. The sound helper's second parameter is called "tlong", which reads like a duration even though it is passed on to the sound player. Some expressions are needlessly roundabout, such as ternaries yielding true or false, or rebuilding a Vector3 from its own components. Clean these up without changing any gameplay behaviour.

The GameManager calls objTestLvScript.IninMe with true or false depending on whether we are running on a Windows player or in the Windows editor. The method name is a typo. Every other initializer the manager calls, clsHinderLib.InitMe for example, uses InitMe. Renaming the method on the test-level script means renaming every call site with it. That includes the namespaced GameManager variant, which checks the OSX editor or the Windows editor rather than the Windows player. It is a public method, so any other callers, or inspector-wired references, probably still need a search before I trust the rename.

PlaySnd takes a float named tlong and passes it straight to SoundPlayer.PlaySound as its second argument. The name suggests a length of time, and that misleads callers. I'm renaming it to volume in both GameManager copies. Callers use it positionally, so the default of 1f and the argument order stay the same and behaviour does not change. I still want a look at PlaySound to confirm that its second parameter really is treated as volume, so the new name isn't another lie.

The rest is mechanical simplification. "GetHP() == 2 ? true : false" becomes just the comparison. The anonymous delegate() passed to clsBossAni.AniBegin becomes a lambda. In the knife placement, localPosition is set from pos directly rather than from a new Vector3 copied from pos.x, pos.y and pos.z. That is equivalent only if pos is already a Vector3, which I need to check. If it were a Vector2 or some other type, the assignment would still compile in the Vector2 case but would silently set z to zero. Nearby, I'm also giving the beat-percentage locals in the UI screens a clear name and dropping redundant float casts.

None of this should change runtime behaviour, so the check is that the project compiles and plays the same. The test scene should still show or hide its controls by platform, boss stages on multiples of 5 should still continue after the animation, and sounds should play at the same level.